In the SysMeterConfig dialog, the button that restores the default settings (captioned "恢复默认设置功能") still carries the generic designer name buttonX1, and so does its click handler. That name says nothing about what the button does, and UI tests must look it up by that opaque name. The surrounding code also has small noise: a stray double semicolon, redundant `? true : false` ternaries and an oddly named ini-file local. The dialog code should read clearly, and tests should be able to find the restore-defaults button by a meaningful name, with no change in behaviour.

The configuration dialog declares a ButtonX field called buttonX1. InitializeComponent creates it, adds it to the CounterConfig group panel, sets its Name property to "buttonX1" and its caption to "恢复默认设置功能", and wires Click to buttonX1_Click. That handler asks for confirmation with MessageBoxEx ("重新配置参数将会清除历史数据!"). If the user confirms, it resets m_tCurConfig to defaults, calls SaveIniConfig, copies the config to m_tWndForm, updates the 550/850/940 nm enables, hides grid columns and reinitialises the dialog. Nothing is broken. The problem is that the name says nothing about the button's job, and any UI test that finds the control by its Name string has to use "buttonX1".

I will rename the button and its handler to DefaultConfig and DefaultConfig_Click. Every reference has to change together: the field declaration, the constructor call in InitializeComponent, the Controls.Add on CounterConfig, the designer comment, every property assignment, the Name string, and the event hookup. The Name string matters most. The compiler will catch a missed reference to the field, but a test that finds the control by string fails only at runtime. Location, Size, TabIndex 28, style, colour table and text stay exactly as they are, so the form looks and behaves the same.

I am deliberately not renaming the many other generic controls on this form, such as labelX1 through labelX16. Those labels have no handlers and tests do not reach them by name, so renaming them would only add churn to the designer code. The button is the one control tests need to click by name.

While I am in this file, I will tidy a few spots that cost nothing and change no behaviour. In SaveConfig_Click, `uint EnbaleItem = 0; ;` has an empty statement after it. Both SaveConfig_Click and the defaults handler pass `m_uTestItemNNN == 1 ? true : false` to Set550nmEnbale, Set850nmEnbale and Set940nmEnbale, and the comparison alone already gives that bool. In SaveIniConfig, the local IniFile is named TtestIni, which reads like a typo; I will call it ConfigIni. The section "TESTCURCONFIG", the key names and the SystemConfig.ini path under AppDomain.CurrentDomain.BaseDirectory must stay exactly the same, because existing ini files on disk depend on them. I will leave the misspelled Set…Enbale method names on FormMain alone, since renaming them would reach into other code for little gain.

Outside this file, the test that opens the config dialog from the "mConfigSet" menu and clicks the restore button calls Click(s, "buttonX1"), so it has to switch to "DefaultConfig" at the same time. I should also search the project for any other string reference to "buttonX1" or to buttonX1_Click. If the form has a .resx entry keyed on the old control name, that probably needs a look too, although these properties are all set in code.

The existing test should show that the renamed button can still be found by the name "DefaultConfig" and that clicking it still resets the configuration. After the click, the 550/850/940 grid column visibility and the enabled state of the Counter button should match the defaults, just as the surrounding assertions check after the other config actions. A test that still looked for "buttonX1" should fail, which shows that the Name property really changed and not just the field.